Some drawing states go stale or wrong. If I switch tools while a shape is half drawn, its preview stays on the canvas. After the canvas is redrawn, mouse-move previews can bring back an older picture. Flood fill with a tolerance treats pixels of very different transparency as the same colour. Each should match what is actually on the picture.

The redraw routine rebuilds dotBMP from selectPictureBox and shows it, but it never updates selectBMP. MouseMove restores selectBMP after each preview, so once the picture changes it can put back an out-of-date image. I'll set selectBMP to the current selectPictureBox.Image right there, so the picture just shown is the one previews return to. The panel-reset routine that relabels the controls and clears diagramStart only drops the flag. A half-drawn shape's preview stays in selectPictureBox. When diagramStart is set, I'll copy scrollPictureBox.Image back into selectPictureBox and call SelectToDraw. That is the same thing the right button does to drop a shape, and I'd rather reuse that path than invent a separate cleanup.

Similar compares only R, G and B, and leaves alpha to the caller. The fill's start check only catches fully transparent pixels, so partly transparent neighbours can still match an opaque seed. Comparing A under the same tolerance is simpler than adding alpha checks at each caller. Tests should check that a fill stops at a pixel of the same RGB but a different alpha, that switching tools mid-shape leaves no preview, and that a preview after a redraw restores the current picture.